When every trial succeeds (x equal to n), the Clopper-Pearson interval that BinomFit returns should run up to exactly 1. It should match scipy's binomtest(10, 10).proportion_ci(), in the same way the lower limit for x = 0 is already 0. At present this all-successes edge case is not handled or tested, so the reported upper confidence limit for a perfect success count cannot be trusted.

BinomFit computes the interval through the F distribution. The lower limit is beta.ppf(alpha/2, x, n-x+1) and the upper is beta.ppf(1-alpha/2, x+1, n-x). At x = 0 the lower formula degenerates, and the code already special-cases it to 0. At x = n the upper formula has a zero shape parameter (n - x = 0), so the F quantile it relies on has zero degrees of freedom. That probably produces NaN or a wrong value instead of the limit 1. The fix I prefer mirrors the existing x = 0 branch and sets the upper limit to 1 when x equals n. Clamping afterwards would hide a bad intermediate value rather than state the known limit.

The lower limit at x = n stays on the normal path. beta.ppf(0.025, 10, 1) is (alpha/2)^(1/n), about 0.691503 for n = 10. The test adds 10 to the existing counts 0, 3 and 7 with n = 10 and alpha = 0.05. It checks that p is 1, low is 0.691503 and high is exactly 1, and the existing rows must keep their values.